Saving the project, including "save as" under a new name or location, is currently allowed while a build is running. That can change the project path and files in the middle of the build. Saving should instead be refused during a build, and the user should see a clear error. A save from an empty path should also count as a first-time save.

The save method first checks that a project is open. It then records `oldProjectPath` and overwrites `ProjectName`, and possibly the location, on `projectPropertiesService`. After that it calls `projectParser.SaveProjectAsync`. None of this looks at whether a build is in progress. So a save during a build can change the path and files the build is probably still reading. I'll add a guard right after the open-project check and before any property changes. If `buildService.IsBuilding` is true, it shows `ApplicationTexts.SaveProjectWhileBuildingError` through `messageBoxService.ShowError` and returns false. Placing it there means nothing gets half-applied. I prefer this to throwing, because a build in progress is an expected user situation, not a programming error. That new text resource still has to be added.

Separately, the check for a first-time save that triggers `externalToolProjectsService.SaveAll()` only tests for null. An empty project path probably also means the project was never saved, so I'll use `string.IsNullOrEmpty`. Tests should cover three cases. First, while building, the method returns false, shows the error, and does not change the name or call the parser. Second, `SaveAll` runs when the old path is empty. Third, `SaveAll` does not run when the old path is non-empty.